The ads manager misbehaves in several ways. On devices whose locale uses a comma as the decimal separator, cached ad times are written in a form that cannot be read back as the same numbers, so fractional times such as 30.5 are lost after a restart. When a rewarded ad keeps failing, the failure handler runs more and more times. Interstitial failures retry in a tight loop. Banners pile up without being freed. The cached ad-time table should survive a restart under any locale, and failures should be handled once without leaking ad objects.

The cached ad-time table is written with adsTime[i].ToString() and joined with commas, then read back by splitting on ',' and calling float.Parse on each piece. Both calls use the current culture. Under a locale like de-DE, 30.5 is written as "30,5", so the stored string gains an extra comma. Splitting it then breaks 30.5 into two pieces, or parsing fails. The fix is to pass CultureInfo.InvariantCulture to both ToString and float.Parse. Changing the separator would not help, because values already cached by invariant-culture runs would still need to parse, and both the format and the parse call are wrong here.

In Update, while rewardLoading is set, every frame after rewardingTimer reaches 0.2 adds RewardedAd_OnAdFailed to rewardedAd.OnAdFailedToLoad again. A single failure then runs the handler once for each frame that added it. I could guard this with a bool, but unsubscribing right before subscribing is idempotent for a method-group delegate. It keeps the per-frame shape and needs no extra state to reset when a new rewarded ad is created.

The interstitial failure lambda calls InterstitialAd_Load immediately. Each call creates a new InterstitialAd. With no connection, or with no fill, that is an unbounded retry loop that leaks ads. I will have the failure handler destroy interBuffer and set it to null instead. The game-scene-load path will then request a new one when interBuffer is null. This gives a natural back-off tied to gameplay rather than a timer. The null check has to come after the destroyInterOnSceneLoad branch. I still need to confirm that InterstitialAd_Destroy nulls interBuffer, so that a destroy-then-load on the same scene load works.

For the banner, each load creates a fresh BannerView and leaves the old one alive. Calling BannerAd_Destroy before constructing the new one fixes that. I also drop the bannerAd != null condition from BannerAd_Show, so showing works after a destroy or a failed load. That only holds if the body of the try copes with a null bannerAd, probably by loading one shown. I need to check this before relying on it, or Show will throw into its own catch.

Other parts move alongside this. JSONClassSeter now invokes its callback even when nothing was set, and CloudOnceManager reports loading progress only once. Together, these changes ensure that an unreachable ads data server still lets boot reach the menu. Tests should pin down two things. First, under de-DE, setting the first time to 30.5, saving through SaveServerCheckData and restarting must yield 30.5, 60 and 45. Second, pointing the ads data host at a closed local port must still reach main_menu, with "120,90,60" left in adsManager-adsTime.